Callers read a tank's display name through several different members of GDTank and related tank data: `name`, `m_name`, `m_namae`, `tankName`, `cGdName` and `ModName`. Equipment slots are read through `gSoubi`. Every UI screen should read the tank name through a single name member and the slots through the current slot collection, so screens stay consistent and future changes touch one place.

In this class, once a valnetor.GDTank is built from `tankNo`, the code copies `tank.name` into `name`. It then fills `ana1` through `ana6` from `tank.gSoubi[5]` through `[10]`. Each slot's `no` is cast to int and passed to GDCItemData only to get `Name()`. The tank type is moving to a single `Name` member, and the slot array is now reached as `geu`. So this file has to follow both. The index range 5–10 and the cast stay as they are.

Other screens get the same treatment: the garage, rental, battle target and ScpMsg code switch from their varied name members to `Name`. I am keeping the slot mapping exact rather than reworking it, so the same six slots fill the same six fields. The `tank != null` check after `new` can never be false, but I am leaving it alone. A test should pin down that `Name` and the six slot names match what the old members returned for a known tank. I still need to confirm that `geu` keeps the slot order that `gSoubi` had.